The calibration view model exposes more public surface than anything uses. It publishes a standard-addition flag, the adjusted standards' points, and the whole underlying calibration statistics object. None of these appear to be read anywhere, yet they make the view model look like it supports more than it does. Handing out the raw statistics object also lets consumers get around the curated properties such as the line equation. I want the view model trimmed to what the views actually consume, while loading and clearing calibration data keep working exactly as before.

Today the load method copies its isStdAdditionMethod argument into _isStdAdditionMethod, and ClearData resets it to false. The view model exposes that value as IsStdAdditionMethod. It also exposes _calibrationAdjustedPoints through CalibrationAdjustedPoints, and hands out the private _statistics object through a Statistics property. The other public properties are narrow accessors over _statistics, such as MethodHasInternalStandard, AnalyteName, the units, and LineEquation. LineEquation deliberately returns an empty string when HasCurve is false. The raw Statistics accessor undercuts that, because a consumer can read the equation directly and skip that guard.

My plan is to delete the three public members and the _isStdAdditionMethod field, which only fed one of them. I will keep the load method's signature, including the isStdAdditionMethod parameter. Dropping the parameter is tempting, but it would force every caller to change for no behavioural gain, and I would rather keep this change contained to the view model. For the same reason I keep _calibrationAdjustedPoints: load and ClearData still assign it, and other logic in the class may still read it. I will check that before deciding whether it can go too. If nothing reads it, I can remove it in a later cleanup.

The main risk is consumers that the compiler cannot see. XAML or report templates might bind to IsStdAdditionMethod, CalibrationAdjustedPoints or Statistics by name. A broken binding of that kind fails quietly at runtime rather than failing the build. So I still need to search the markup and any reflection-based report code for those names before I remove them. Code callers will surface as build errors.

For tests, the behaviour that matters is unchanged. After a load, the points, line points, analyte name, units and line equation should read back as before. After ClearData, the point lists should return to the empty default. A successful build plus those round-trip checks are not enough to pin down that nothing used the removed members.